The page tests around MainView each have to press the Apply button to move edited values into the DTM's stored instance data, and they do it in several different ways. Two test classes carry their own identical private apply helper. Other tests repeat the raw lookup of the "cmdApply" button and the click inline. This duplication means any change to how Apply is triggered must be made in many places. The tests should all press Apply through one shared step on the test view they already use, with no change in what the tests check.

Right now this test class has a private static apply(SpecialPagesTests.View view) that searches view.Main.Controls recursively for "cmdApply", casts the first hit to Button and calls PerformClick. The ProTrac pages test class has a copy of the same helper. At least two other test places skip the helper and write the same Find/cast/PerformClick expression inline: after the PIN assistant, and in the mail-settings test when it is not writing to the device. There is no real bug here. The same UI gesture is spelled out four or more times, and each copy hard-codes the control name and the assumption that the first match is the button.

View in SpecialPagesTests already wraps MainView and gives the tests Open and Stored, so it is the natural owner of "press Apply". I will add a public Apply() instance method there with the same body. I prefer that to two other options the code suggests. One is promoting one private static helper to public static in a shared class. The other is keeping the copies and only making them identical. Both leave callers holding a View and passing it back in, and neither lets the inline call sites read the same way. Making it a method on View keeps the cmdApply lookup next to the Main property it depends on.

Every call site then has to become view.Apply(). In this class that covers the loop-address, value-selection, FB sensor, setup-391 and cancel tests. In the ProTrac class it covers the three measurement and linearisation tests. The two inline spots change as well, and both private helpers are deleted. Behaviour must stay exactly the same, including the Controls.Find(..., true) search depth and the [0] index, so no test changes meaning. The cancel test matters here: it checks that Stored().Serialize() is unchanged after Apply when the assistant was cancelled. It must still click the real button, not skip it.

No new test is needed. The existing assertions on stored variables after Apply, such as EbSensorAddress, FbTag and DensityCalibrationPointX, already pin down that the shared method really performs the click. Other files may hold more inline copies, so I will search the project for "cmdApply" and convert any that remain.